The unlock-ball card and other menu scripts pass bare numbers for the active submenu and for popup IDs, such as 2 and 6 here. Nobody can tell which screen or popup these mean, and a renumbering would break callers silently. These calls should read as named screens and popups, with behaviour exactly as today.

After saving the profile, the unlock handler checks whether `activeSubMenuIndex == 2` and, if so, posts `NTF_GLITCH_SNAP_HIDE_PIVOTS`. It then opens popup 6 with `RequestPopupOK` and the Congratulations title. I'm replacing 2 with `clMenuManager.SUB_IDX_GAME_OVER` and 6 with `clPopupManager.POPUP_ID_UNLOCK_CHAR`. Those constants must hold exactly 2 and 6, or the screen check and the popup that opens will change. The comment above the check says "shop screen", but index 2 is going to be named game over. Other scripts already use `SUB_IDX_SHOP` for index 5, so the comment probably needs a look. I'm keeping the condition as it is rather than quietly changing which screen it matches.

The same cleanup runs through the other menu scripts, so I'm defining the constants once rather than per file. That covers submenu indices, popup IDs (daily reward, try new ball, GIF share, OK-A and others) and result codes `RESULT_BTN_A`/`B`/`C`. The result codes feed `case` labels, so they must be compile-time consts. A test should pin each constant to its old literal.